Setting the cyclic or tail servo refresh frequency silently lowers the entered value to the highest rate the slowest cyclic servo, or the tail servo, can follow. The stored period then differs from what the user or a preset asked for, and the outcome depends on the order in which servos and frequencies are set. The entered frequency should be stored as given.

Today the CyclicServosFrequency and TailServoFrequency setters pass their value to ToPeriod together with CyclicServosMaxFrequency or TailServoMaxFrequency. ToPeriod caps the frequency at that maximum and then rounds TicksPerSecond divided by it into a ushort period. So the maximum acts as a hard limit at write time. The maximum comes from the servos as they are at that moment, so a preset that sets a fast rate before switching to faster servos ends up with a higher period than intended. I drop the cap from ToPeriod and its second parameter, and both setters store the converted value directly. The max properties stay and keep their meaning as the highest frequency each servo group can follow, which I restate in the header comment. Clamping in the view instead would keep the same order problem, so I don't move the check anywhere else.

Nothing new guards the conversion. A zero or very low frequency still overflows or divides by zero, just as it did before. The test asserting that CyclicServosFrequency is forced down to CyclicServosMaxFrequency has to go. In the preset test I set the tail servo to digital before the high-end tail preset so the combination is consistent, which it probably needs now. A test should pin that a frequency above the maximum is stored as its period unchanged.